The generic `ref T indices` overloads of `DrawElementsInstancedBaseInstance` and `DrawElementsInstancedBaseVertexBaseInstance` don't behave like a pointer to the caller's index data. A caller who writes `ref upper[0]` expects GL to read `count` indices starting at that element of their array, as the plain array overloads do. Today GL gets a private copy of only that one value, and whatever lies after it in memory. The draw uses the wrong vertices, or reads memory it shouldn't. Both ref overloads should hand GL the address of the caller's own variable, so that the following contiguous indices are read too.

Both ref overloads currently pin `indices` with `GCHandle.Alloc(indices, GCHandleType.Pinned)` and pass `AddrOfPinnedObject()` to the native delegate, freeing the handle in a `finally`. The existing comment already hints at the problem: `GCHandle.Alloc` takes an `object`, so the `T` struct is boxed first. The pinned object is a fresh box holding one copy of the value, not the caller's storage. For `ref upper[0]` with `count` 3, GL reads the first index from the box and then runs past its end into unrelated heap memory. The array overloads work because the array itself is the object being pinned. The ref overloads only appear to work when `count` is 1.

The fix is to take the address of the caller's variable directly. I'll reinterpret the `ref T` as a `ref byte` with `Unsafe.As<T, byte>`, take its address in a `fixed` statement, and pass that as an `IntPtr`. Pinning through `fixed` on a managed reference pins whatever contains it: the array for an array element, nothing extra for a stack local. The pointer then stays valid for the whole call without a handle or `try/finally`.

I considered other approaches:
- Keeping `GCHandle` isn't possible, because there is no object to pin, only a reference.
- Copying into a temporary buffer would need the element count and size, which the method cannot reliably derive from `count` and `type` for an arbitrary `T`.
- Declaring `fixed (T* ...)` directly doesn't work for a generic `T`, which is why the byte reinterpretation is needed.

This also drops a boxing allocation per call. The same GCHandle pattern probably appears in other ref overloads in this codebase and is worth a look, but this pass covers these two methods. The check for a null `_DrawElementsInstancedBaseInstance` and the call to `LoadExtensionFunction` are unchanged, just moved inside the `fixed` block.

Supporting changes:
- Both methods become `unsafe`.
- The file needs `using System.Runtime.CompilerServices`.
- I still need to confirm the project allows unsafe code and that `Unsafe` is available on the target framework or through a package reference.

The comment in the first method should describe the new behaviour: the overload pins the caller's own variable, which is the first of its contiguous indices. One edge case is that the caller is now responsible for there being `count` valid indices after the referenced element. That is the intended contract, and it matches what a pointer argument means in GL.

The tests should use arrays where the result depends on indices beyond the first one:
- Call `DrawElementsInstancedBaseInstance` with `ref upper[0]` where `upper` is {3, 4, 5}, and assert the green pixel at (245, 245).
- Call `DrawElementsInstancedBaseVertexBaseInstance` with `ref lower[0]` where `lower` is {0, 1, 2} and basevertex 3, and assert black at (10, 10) and green at (245, 245). This mirrors the existing array-overload assertions in the same test.
- Clear the colour buffer before each draw, so that a stale frame cannot mask a failure.